The test helper that builds a signed NF-e always puts the same fixed CNPJ in the recipient block. Distribution and recipient-query tests need notes addressed to other CNPJs, so each test can see only its own notes. Existing callers must keep working unchanged.

Today the NFe helper in the test documents class takes only a key and a certificate serial. It always writes the Destinatario constant into the dest CNPJ, then signs infNFe through Assinar. New tests for DFe distribution and the recipient query have to authorize notes for CNPJs such as 55666777000100 and 66777888000100. The query results should not pick up notes that other tests authorize for the default recipient. Ambiente.Autorizar also needs a recipient parameter, and it passes that value on to this helper.

I'll add an optional destinatario parameter that defaults to Destinatario, so current callers compile and behave exactly as before. A separate overload would only duplicate the XML template. The default works because Destinatario is a compile-time constant, which I should confirm. The tests that matter are the new distribution ones: the saved procNFe must contain the authorized key when the distribution request uses that recipient's CNPJ.